After host-based Setup succeeds with a new admin password, a Serial-over-LAN session opened on the same connection still tries to log in with the old credentials and fails. Redirection sessions started after Setup should authenticate with the new admin password, just as later WS-Man calls do.

Today, once Setup returns 0, the code switches only `Connection.Username` and `Connection.Password` to "admin" and the new password. WS-Man calls that go through `Connection` pick up the change. The redirection sessions, such as SOL, probably build their login from the connection info on `amt.WsManClient.Connection`, and nothing updates that after Setup. So `StartSOL` presents stale credentials. I could change the redirection code to read from `Connection` instead. But the existing design has those sessions reading the client's connection info. Keeping both credential stores in step at the one point where the password changes is the smaller fix, and it leaves the rest of the code alone.

I set `UserName` to "admin" and the password to `newAdminPassword.Copy()`. The copy means the client does not share the same object as `Connection.Password`, so if one side disposes its value, the other still holds a usable one. The comment needs widening to mention the redirection sessions. The update still happens only after Setup succeeds, so a failed Setup leaves the old credentials in place. A test should unprovision, run Setup with a new password, then start and stop SOL on that same instance. It should reprovision in a finally block so later tests find the device set up.